The expression tests do not cover two behaviours that should be guaranteed. First, a variable can be reassigned and read back within one script, including assigning a variable to itself. Second, calling a function from a library that has not been bound yet gives null. Without tests, either behaviour could regress unnoticed.

At present the first case in the Expressions test only checks that "n=" + (a + 2) * 4 evaluates to "n=16" with a assigned beforehand. Nothing checks that the result of a string concatenation can be stored in a variable, that the variable can then be assigned to itself, and that the script's final value comes out intact. I am rewriting that case so it assigns to n and then runs n = n, while still expecting "n=16". A self-assignment is an easy spot for a variable store to lose the value, so I want it pinned.

In Functions, only ArtExpressoBindStringFunctions has been called at the start. abs is probably a math function, bound later by ArtExpressoBindMathFunctions, so running abs(1) at that point should yield null rather than throw or return a number. Placing the check before the math binding records that an unknown function evaluates to null, the same way 1 / 0 does in the Expressions test. No production code changes with these tests.